A freezer (and the blender) can be started twice: a tap that lands while the station's arrive animation is still playing starts a second run. The station should count as busy from the moment a run begins, so extra taps do nothing and the inventory stays consistent.

Today FreezerObject's Working and RobotWorking coroutines set isWorking only after waiting out the IsArrive animator state. The comment there even admits a second tap during that wait can start another run. BlenderObject's Working does the same with IsWorking and also sets currentIngredient late. I'll move the busy flag to the very top of each coroutine, before the end-of-frame yield. For the blender, currentIngredient moves up as well, so the run's result is fixed from the start. I'm keeping the arrive wait itself rather than gating the click handler separately, because the flag is what other code already checks.

Existing station tests that waited for IsWorking and then asserted the inventory was empty now fire too early. I'll swap them to wait for the inventory to drain, then assert IsWorking. In the dog test, I'll tap the freezer while the animator is in IsArrive and check that only one run happens. Then I'll wait for it to finish and check the freezer's result sprite and that the remaining juice is still in the inventory.